The shared enrollment view models carry a pile of unused using directives. Some point at namespaces that are probably being reorganized or retired, and they add compiler and IDE noise. The goal is to clean these imports out of the enrollment view models, with no change in behavior, so the files stay readable and do not depend on namespaces they never use.

This shared enrollment view model imports namespaces it does not appear to reference. These include Core.General, Core.Model.DataModel.Enrollment, Core.Model.General, Models.Apis, Models.Mobile, Models.Request, the Navigation and Session data models, and Core.DataServices. The InvestorChecking view model has the same problem with Utilities.Enums, Constants.LocalStorageKeys, Identification, Logging and Mobile.Models.Enums. The directives probably built up as code moved into the interface namespaces the file still imports, such as Interfaces.DataService, Interfaces.Helpers and Interfaces.Helpers.Api. I want to drop only what is unused and keep everything the code still resolves against, including System.Timers, Xamarin.Essentials and Xamarin.Forms.

The risk is an extension method or a type name that resolves only through one of these directives, so the build is the real check. I still need to confirm that nothing such as an enum, a constant or an extension method in the files still relies on the dropped namespaces. There is no behavior to test. Beyond a clean compile of the mobile project, the existing enrollment view model tests should keep passing unchanged.